Today an add-in's channel description has no way to tell the host that the channel can run ad breaks during a live stream. A channel such as Facebook needs this reported, switchable by a setting. Without it, the host cannot offer ads for those channels.

The add-in base class exposes `Host`, a plain `Channel` property, `BroadcastStatusCode`, and virtual hooks such as `CreateStreamMonitor`, which returns null by default. Nothing tells the host whether ad breaks are available. The host runs ads through the auth object's `ShowAds`, so it needs a capability flag to check first. I'm adding a virtual `SupportsAds` that defaults to false. Every existing add-in then keeps its current behaviour, and a Facebook add-in can override it to read the new `FacebookSupportAds` setting, which is also false by default.

I'm also making `Channel` virtual so a derived add-in can supply or adjust its channel. That is probably what the new host calls like `StartBWTest(Channel …)` need, though the overriding add-ins still need a look.

A test should pin two things. The base `SupportsAds` is false. An override that follows the config setting reports true only when FACEBOOKSUPPORTADS is set.